The base shape class in CMP.Core.Models.Shape throws NotImplementedException for its geometry and copying members: Bounds, Center, IsEmpty, Contains, BoundRectangles and Clone. Anything that measures, hit-tests, draws handles for or copies a shape fails as a result. That includes camera-scene comparisons, which need cloned shapes and the pixels inside each shape. Shapes should report the box around their points, its centre, and whether they have too few points to count. They should answer whether a point falls inside, give the grab handles around the box, and produce independent copies that later edits to the original do not touch.

Every geometric and copy member of ShapeBase throws today. The newly written comparison code leans on them. ClonedShapes maps Clone over the shapes. The region builder reads Bounds, IsEmpty, Contains and DeletedCells to decide which pixels belong to which cell. Until these work, Compare cannot run at all.

I'll compute Bounds as the axis-aligned box from the minimum and maximum X and Y of Points. With no points it returns Rectangle.Empty. Width and height are max minus min, so the right and bottom edges are exclusive in System.Drawing terms. A shape whose points share an X therefore has zero width. The region builder already skips a zero-width or zero-height box, so it does not divide by zero. Center is the box origin plus half the width and height, using integer division. IsEmpty follows the existing doc comment ("too few points") and means fewer than two points. Contains in the base class is just a bounds test on non-empty shapes. It stays virtual so subclasses with real outlines, such as polygons or ellipses, can narrow it. I assume p.ToPoint() exists on CPoint; I still need to check that.

BoundRectangles returns eight handle squares centred on the corners and edge midpoints. The order is clockwise from top-left, and each square is 2·margin on a side. Clone uses MemberwiseClone, which keeps the concrete subtype and any scalar fields subclasses add. Then it deep-copies the mutable parts: Points, DeletedCells and ComparisonSettings. That way the comparison's snapshot is unaffected when the caller keeps editing shapes. The copy rebuilds ShapeComparisonSettings with only its Settings list. I need to confirm that type has no other state, and that each setting's Clone is deep. Subclasses holding their own reference-type fields would still share them and may need to override Clone.

Tests should check several things. Bounds for a few points, including the empty case. The Center rounding. IsEmpty at one point versus two. Contains on the right and bottom edges, which fall outside. The count and placement of handles. And that mutating a clone's Points, DeletedCells or settings leaves the original untouched.